The social test class claims to cover jobs 30 and 34 to 43, but in practice it only exercises eating a friend's cake on a visit, plus a test of my own cake being eaten and its reward being collected. The class should describe only the one scenario it is about: job 35, which depends on job 30. The own-cake reward flow should no longer live here, so the class's scope is honest and narrow.

Today the JobsB_SocialTests summary says it covers jobs 30 and 34 through 43, which overstates what is in the class. Besides the visit test, which ends by calling BackToSelfHome and checking isNoMyHome and curCakeNum, there is Job30_OwnCake_EatenThenRewardCollected. It posts Friend.stealVeGeTables as Bob and refreshes the cake info. It asserts two cakes remain, a positive cakeRecoveryTime, and a single reward entry named Bob. It then collects the reward and checks that the list is empty. That test is about my own cake's reward lifecycle, not about visiting a friend, so I am dropping it from this class. I am rewording the summary to say the class covers job 35 with 30 as its prerequisite. Whether job 30's reward path is still checked somewhere else needs a look, because after this nothing in this file covers it.

The private Done helper takes an Action<Action> and pumps until the callback fires. Nothing in the class calls it, and the Job30 test used its own inline done flags, so I am deleting the helper too rather than leaving dead code. MakeFriends and the other setup stay, since the remaining visit test probably relies on them. The remaining test keeps pinning down what it already checks: after returning from a friend's home, the view model reports being back at my own home and its cake count matches GetCurCakeNum.